The Data administration access check in the data explorer still compares against the old services-level access enum. The access service now reports its level using the data-layer view-access enum. The "no access" gate needs to use that enum so accounts without Data administration access are still turned away correctly.

Right now the sync-usage refresh in AdminDataExplorerViewModel calls Access.RefreshAsync with the selected organization. It then bails out with the "This account does not have access to Data administration." status when Access.AccessLevel equals Services.AccessLevel.NoAccess. The access level is moving to Data.Entities.ViewAccessLevel, which is probably one shared enum for view permissions. Once that happens the old comparison either won't compile or will compare the wrong type. So I'm switching the check to ViewAccessLevel.None. The meaning stays the same: stop early, leave the sync usage list untouched, and show the message.

I could cast between the two enums, but that would keep a duplicate type alive and depend on the numeric values matching, so I'm not doing that. Other view models that used the old Services types have already had the same cleanup, including the ExportFileType alias. A test should confirm that a None access level sets the denial message and does not reload the list, and that any other level continues on to the reload.